Battle tests that start a mission cannot control what the player carries. Outcomes such as the opponent striking first or agreeing to trade depend on equipped abilities, so tests of assault and trading are flaky or impossible. The battle setup should optionally put a charm with chosen abilities in the player's sub slot.

Today the battle helper goes home, stamps the login bonus time, marks training tutorials 2 through 5 as seen, reloads home and taps through the map into the first battle. Nothing touches the player's items, so whatever decides first strike or a willing trader runs on default gear. I want to pin those down by equipping a charm whose abilities I choose. A small builder can produce the colon-separated item record: a fixed 17-field template with a trailing colon, whose first field is probably the item id, and whose ability pairs of (id, value) start at index 6. The template leaves six -1 slots from index 6, so at most three pairs fit. Passing more would spill past them into fields I don't mean to change, so callers must keep to that.

I'd rather write the record into the save as ItemData0 and point UnitItem0_2 at it before ReloadHome than poke battle globals afterwards. That way the game's own load path reads the charm, just as it would for a real player. The new parameter defaults to null, so existing callers keep the old behaviour. Tests should check that charm 34/40 lets an assault reach the command panel, and that charm 18/60 makes the opponent sell.